The enhancement recipe no longer builds against the current MainGUI and DravoNia libraries. The channel-mask and mask-colour event type names it switches on have changed. The FOV serializer's output parameter has changed. Several namespaces it imports are gone. The recipe needs to build again, and each channel or mask UI event must still record the same enhancement operation it did before, so saved recipes replay the same way. Callers also need a way to drop one primary operation from a recipe while keeping its alternatives. Today the only option is clearing everything.

The recipe turns channel-mask UI events into FendevoOps. It switches on ChannelMaskColorChangeEventArgs.ChannelMaskColorEventType and ChannelMaskEventArgs.ChannelMaskEventType. Each case fetches a specific op by GUID from SVEnhancement.Instance, wraps it in a FendevoOp and fills in channel and mask indices or the image operand. The case labels use names like Pick, Change, Opacity, SwapBrush, StrokeSizeChange, MaskSelect, Show, RemoveAll, SelectNextMask, SelectPrevMask and Toggle. The enums now use a different set of names, so those labels do not compile. The FOV serialization call passes data by ref, which no longer matches the serializer.

In this work, the GUID in each case is what counts, not the old label. The GUIDs are what get stored in a recipe, and the replay code keys its behaviour on them. 766EF726 sets IncludeInRGB true and 4A5D1E54 sets it false. 5E6694D9 and 36BCEF59 turn mask showing on and off. BDB4809F and 28A7F998 turn colour-by-label on and off. F860C1CB moves a mask to the top of the gallery. So I keep every case body and its GUID as they are and attach each to the new member that describes that effect. SwapBrush becomes ShowMaskLabels and StrokeSizeChange becomes HideMaskLabels. StrokeShapeChange becomes MoveMaskToTopDrawOrder. MaskSelect and Show become ToggleMaskOn and ToggleMaskOff. RemoveAll and SelectNextMask become ExcludeChannelRGB and IncludeChannelRGB. SelectPrevMask becomes SetActiveChannel, Toggle becomes Insert and Remove becomes Delete. On the colour side, Pick becomes ColorByLUT, Change becomes CustomColor and Opacity becomes OpacityChanged. The ops-list control has to use the same new names for its RecordCMOps filter and its special cases. The replay side has to use the renamed RecipeDisplayModification members. Those files change alongside this one.

The other option is to pick cases by matching old names to new ones by meaning. I am avoiding that because a wrong guess would quietly record a different GUID. That would change what existing recipes do on replay without any error. Keeping each GUID fixed to its body means a recipe saved earlier still replays the same way.

For serialization, I switch the argument to out data, since the method now declares an out parameter. That means data does not have to be set before the call, and the callee always assigns it. The caller already checks LearningSet.Fields.Count before reading Fields[0], so that guard stays as it is. I also drop the using directives for MainGUI.Wizard, MainGUI.Wizard.Forms, MainGUI.Views.EZ and ValbeVio.MainGUI.Data. Those namespaces no longer resolve, and nothing left in the file should need them. I will confirm that with a build.

The recipe has Clear, which removes every operation and every alternative. There is no way to take out just one primary op, so I am adding a small public method that removes a single FendevoOp from operations and leaves the alternatives alone. If the op is not in the list, the call does nothing. If the same instance somehow appears twice, only the first is removed, assuming operations is a plain list, which I still need to check. Alternatives keyed to the removed op are left in place. Callers that want them gone too should call Clear or handle that themselves.

Tests should fire each event type through the switch and check the GUID and the parameter values on the resulting FendevoOp. That guards the label-to-GUID mapping against future renames. One test should remove an op and confirm the other operations and all alternatives are still there, and that removing a missing op does nothing. A round trip of a learning set with at least one field should show that the FOV serialization still produces data.